The text-to-bitmap converter's logger setup depends on the short name `Logging` resolving to the base logging namespace. That is fragile and part of a broader cleanup of stale and missing imports. It should point unambiguously at the base logging facility, drop unneeded imports, and build cleanly.

TextToBitmapConverter sets up its static `Log` field from `Logging.Log.WithContext("TextToBitmapConverter")`. The class lives in DRAREREX.Framework.UI.Component, so the short name `Logging` is looked up through the enclosing namespaces. A using directive does not bring nested namespaces into scope, so that lookup can land on the wrong thing or on nothing as namespaces are moved. I can't just write `Log.WithContext`, because inside this class `Log` is the field being initialized. Qualifying through `BaseUtils.Logging.Log` resolves from DRAREREX.Framework and names the intended type without guesswork. A full global-qualified path would also work, but it is noisier, and the save model uses the same `Framework.BaseUtils.Logging` style.

The Logging.Extensions import is probably unused in this file. Before dropping it I still need to check that none of the calls here depend on extension methods from it. The same import cleanup is going on across many other files. A build check should pin this down: the file compiles, and the logger still carries the context "TextToBitmapConverter".